The ZUGFeRD download fetches every file in the GH server listing on each run, including files that were already imported earlier. Only files not yet present locally should be downloaded and then copied and archived, so repeated runs do not duplicate work or reprocess invoices.

Right now the run builds the current local download directory, fetches the server listing via GetZugFerdDownloadFileListFromGH, and returns early if it is null or empty. Otherwise it hands the whole listing to DownloadZugFerdFiles. That listing also drives the later foreach that copies and archives each file and writes downloadInfo.Details. So anything already imported is downloaded and handled again every time. I want to narrow ftpDownloadFileList against currentZugferdLocalDownloadDirectory right after the empty check. A small helper keeps that step readable. The existing Count > 0 guard then naturally skips the download when nothing is new.

I am reassigning the same variable rather than introducing a second list. That way the per-file copy/archive loop and the Details string see only the new files, and the comment above that loop needs updating to say so. If every file is already present, the list becomes empty. The download is skipped, and the loop simply does nothing. A test should pin down that files already in the local directory are neither downloaded nor looped over. It should also check that new files still pass through, and that a fully-imported listing yields no downloads.